The NivelesEnKardex table's row-deleting notification goes through a field with the unclear name `q` instead of the table's NivelesEnKardexRowDeleting event. Handlers subscribed to that event should be notified when a kardex-level row is deleted. The project must also build cleanly without depending on Utilidades.

Right now OnRowDeleting in the NivelesEnKardex data table calls the base method. It then checks `this.q` for null and, if it is set, invokes it with a NivelesEnKardexRowChangeEvent built from the row and action. The name `q` is unclear. It probably does not line up with the NivelesEnKardexRowDeleting event that callers subscribe to, so their handlers likely never run, or the code does not compile. The sibling handlers in this table probably already raise their named events directly. Following that pattern beats adding a forwarding field. The null check stays so that deleting a row with no subscribers does nothing extra.

The `using Utilidades;` directive also goes. I expect nothing here still needs it, but I'll check the rest of the file and the regenerated escolarDataSet, whose InitClass now builds the tables. The project has to compile again so the new xUnit dialog tests can run. A small test should subscribe to NivelesEnKardexRowDeleting, delete a row, and assert that the handler fires with that row and action.